Targets misbehave after a hit or a blast. A hit target keeps moving and later frees its slot a second time when its lifetime ends. A bomb blast hits targets that were already hit, scoring them again and freeing their slots again. Movement ignores the speed it is given, so targets in larger slots do not rise faster over the longer distance, and the pause after rising is wrong. Each target should be hit at most once, free its slot once, and move at the requested speed.

Move takes a speed but converts the Speed field instead: it divides Speed by the distance and steps t with it. So the per-slot value, Speed times localScale.y, is ignored, and Speed stays changed afterwards. The wait of 2 / Speed that follows then uses this converted value, which the comment there admits. I make Move divide and use its own speed parameter and leave the field alone. The wait then uses the unchanged Speed, and a target in a slot scaled by two covers twice the distance in the same time.

OnMouseDown frees the slot but lets Life keep running, so the rising move continues and the slot is freed again when Life ends. I stop the target's coroutines first, then invoke Effect. Order matters here: anything Effect starts on the target, such as a death slide, probably starts after the stop and so survives. Disabling collider and Destroy after eight seconds remain as they are.

OnBlast calls OnMouseDown on every target that is not blast resistant, including ones already hit, so they score and free slots twice. Hit targets, and targets whose Life has turned the collider off, have a disabled collider, so I use the collider's enabled state as the "can be hit" test and update the Blasting comment. Tests should pin that a target hit before a bomb is not counted again, that no slot is freed twice (so a later wave fills the right number of slots), and that scaled slots finish rising within the time. The spawner's handling of a zero digit in the pattern probably needs a look for such a wave test.